Several tests make the suite fragile or leave changes behind. The Ctrl+\ live-mode toggle test flips the global CommandRouter.LiveEnabled. The Enter-render test relies on a Thread.Sleep(100) to line up a busy worker with a key press. The typing/selection test edits a sample page through the live store. The AI settings test saves settings into the real ai.json. These tests should go, leaving only checks that are deterministic and have no side effects, with the connection-test answers still covered.

In this class, CtrlBackslashTogglesLiveMode presses VkOem5 with ctrl twice and expects LiveEnabled to flip and then flip back. It depends on process-wide static state and on both presses reaching the worker. EnterReachesThePageAndRendersTheLineAbove forces LiveEnabled to true and installs a key sink. It starts a thread that blocks the worker on a gate, sleeps 100 ms, and hopes the Enter press lands while the worker is busy. That ordering is a guess, not a guarantee. So I am removing both tests rather than adding more synchronisation around them. The F5 test just above keeps its closing DoesNotContain("# 标题") check, and SuspendedHotkeysPassThroughUntilEverySuspendIsReleased stays.

The same goes for the neighbouring test classes. TypingEnterAndSelectionEditThePage in OneNoteStoreTests types into a sample page and counts PageChanged events, and I drop it. In AiJobTests the settings test first calls c.Save() with ChatConfirm "append", ChatWidth 480 and an old.example BaseUrl, and later calls ui.Save(). Those calls write to the config under AiConfig.ConfigDir, which is probably the developer's own settings. I keep the connection checks: OK, the 404 for model 'nope', and the 401 for a wrong key. I drop every save, and I rename the test to SettingsTestConnectionAnswersOkOrTheServiceError to match what it still checks. The save-preserves-chat-settings behaviour loses coverage. It needs a look later, with a test that uses an isolated config directory.